Several game UI prefabs still come out of the player's prefab builder unusable. Today the mail window's attachment item has no mapped view script. The mail panel's delete button calls a method that carries no editor attribute, so it never gets a click event. The function-table window opens with an empty function menu. List controls lay out with zero-sized cells, because the blank renderer draws nothing. The wanted outcome is that mail attachments render, mail can be removed, the function menu shows one working button per menu function with its red point, and lists have a usable cell size.

Right now the builder maps prefab names to view scripts through a dictionary of entries like "commonNoticeWindow_BArea_itemtips" to "UiCommonNoticeFAreaPanel". It adds widgets to each script's fields by reflection, up to MaxDepth of 3. AddClickEvents gives a script a BomberUiClickEvent child for each parameterless method that carries the BomberUiMethodEditor attribute, skipping any method whose name already exists as a child. Special cases such as AddJobButtons hang off the script type's name in Register. The failures follow from this. The mail item prefab "EmailWindow_itemModel" has no entry, so it gets no script. UiMailPanel's RemoveMail is wired in the real prefab but has no attribute, so nothing creates its event. The function-table designer fills m_MainWndFuncButton from prefab content we never create.

For the missing mapping I just add "EmailWindow_itemModel" mapped to "UiMailAttachmentPanel". For unmarked click methods I don't want to touch the game scripts or loosen the attribute test to "every parameterless method", which would flood prefabs with events for helpers. An explicit table, keyed by script type name and listing the method names, keeps the rule narrow. In AddClickEvents I look the table up once and OR membership into the existing marked flag. The parameter-count and existing-child checks still apply, so a listed method that takes arguments is still skipped. A null lookup result has to be handled, since most scripts have no entry. The mail panel is probably created as a widget field of some window instead of as a root prefab script. So inside AddWidgets, after recursing into a game-assembly widget, I also call AddClickEvents for it when its type name is in the table. Otherwise RemoveMail would only work on root scripts.

For the function menu I add a branch for "UiFunctiontableWindowDesigner", alongside the job-button one. Each key of MeunButtonData's dictionary is a menu id. For each id I create a child named "Func" plus the id and add UiMainWndFuncButtonPanle to it. I set m_nID, fill its widgets at depth 1, and append it to the private m_MainWndFuncButton list. The button looks up a red point panel on its m_uiBoxButton. So after AddWidgets has created that box, I add UiCommonRedPointPanel to the box's GameObject and fill its widgets at depth 2. The order matters: the box field is null until AddWidgets runs. The reflection assumes these names exist exactly as written. If a field lookup fails it throws, which is preferable to quietly building a broken menu.

For lists, a RENLABEXListControl created blank has cell width and height that the blank renderer never sets. I probably get zero, which breaks layout math or collapses everything to one spot. Whenever AddWidgets creates a field of that type, I set m_fCellHeight and m_fCellWidth to a single 100-unit constant. The exact size matters less than it being non-zero and square.

Edge cases: the table lookup uses the runtime type name, while the walk covers base types. So a listed method declared on a base class is still found, but only when the derived type name is the key. MeunButtonData could be empty, in which case the menu is just empty, the same as today. A duplicate "Func" child is impossible because the ids are dictionary keys.

Tests should confirm several things. The mail item prefab gets UiMailAttachmentPanel. A UiMailPanel, whether a root script or a nested widget, gets a RemoveMail click child. The function window's list holds one panel per MeunButtonData id, each with the matching m_nID and a red point component on its box. Any generated list control has 100 for both cell dimensions.